The format-type enum gives values 1–3 names that do not match their meanings. The comments say exponent, fixed and number, but the names say percent, memo and time. That misleads anyone reading the formatting switch in the RTF writer. The names should describe the formats they stand for, and behaviour should stay exactly the same.

In EkFormatType, values 1, 2 and 3 are named fnFormattedPercent, fnStringMemo and fnTime. Their comments say FEXP, FFIX and FNUM, which are exponent, fixed and number formats. In the RTF output switch, these three cases sit with the date, boolean, currency and integer cases. They all write the field through GetFieldString with the format and txt2rtf under the \lang tag. So that code already treats them as numeric-style formatted values. Only the names are wrong, and they make the case list look like it mixes memo and time handling into formatted output.

I am renaming the members to fnFormattedExponent, fnFormattedFixed and fnFormattedNumber and keeping the numeric values 1–3. The switch casts to int, so behaviour does not change. I will update the case labels here to match. Any other references to the old names elsewhere in the project will fail to compile and will probably need the same update. If a test is added, it should check that the values stay 1, 2 and 3 and that the RTF output for these formats is unchanged.